Turning off per-page adjustment in the inspection editor does not finish reliably. When the page has no collected data, the page data is reloaded but nothing closes the progress dialog or refreshes the curve view. On the other path, a failed TRC file fetch is not checked, and the local source never gets the profile it needs. Leaving per-page mode should reload the page's TRC info and preview from either a server or a local source. It should update the curve point list on success, log failures, and always close the progress dialog.

When `IsPageAdjustmentChecked` goes false, the method shows the progress dialog, calls `SetTrcProperty`, fills `TRCInfoDict`, and then branches. If the page lacks collected data, it calls `GetMiniFinisherDataAsync` with an empty lambda. The load finishes, but nobody looks at the result, refreshes the point list or closes the dialog. Otherwise it calls `ResourceProxy.GetTrcFile`. That callback never checks `retResult`. It refreshes the hopper under `hopperLock` with at most one UAC curve, then hides the progress dialog. It then starts a fresh preview render through `CreateMiniFinisherImageAsync` and applies the TRC result or resets the struct. Neither branch accounts for whether the job is sourced from the server or locally.

The root problem is that an async chain has no common end. Each branch picks its own way to close the dialog or none, and errors along the way are silently carried forward. What I want is one finishing step that every successful path reaches. If `MiniFinisherAsyncResult` is true, it calls `UpdatePointListWithImage(orgPhotoCurveName, orgTextCurveName)` and logs the elapsed time from `beginTime`. Otherwise it logs an error. In both cases it calls `CancelIEProgressFactory`. Every early failure also cancels the dialog before returning.

The existing code nests lambdas, and extending that here would bury three or four levels of callbacks. Those are the TRC fetch, the profile download, the page-data load and the finish, all closing over `pageNum`, `beginTime` and the original curve names. I'd rather capture that state once in a small private context object and give each stage a named method. A second small object carries the downloaded `TrcFileInfo` and start time through the profile step. This keeps one finish routine and makes each failure exit visible. The no-collect-data branch then simply passes the context's page-data handler instead of an empty delegate.

After a successful `GetTrcFile`, the server source goes straight to `GetMiniFinisherDataAsync`. The local source first sets `TempFolderName` to `LOCAL_IE_PATH`, but only if the dictionary doesn't already hold one, so an existing value is kept. It then downloads the profile through `ServiceLocator.File.GetProfile`. After that it unzips, reads the temp names with `GetUserTrcTempName`, and reverts them against the current image and text UAC names. Each of those steps can fail: a non-OK download, `UnZipFile` returning false, or `RevertImgTxtUserTrcTempName` returning false. Each failure cancels the progress dialog, logs, and does not request page data. A non-OK `GetTrcFile` result does the same.

The hopper refresh, the separate preview render and the `SetJobAccServiceInfo`/`SetTrcResult` handling leave this path. The refreshed point list covers the preview, and I'll update the header comment to stop mentioning the hopper. I still need to check whether anything else relied on this path to refresh the hopper or apply the TRC result, and whether `hopperLock` and `UrlImageAsyncCompleted` still have other callers. The context objects reach into the model for `SourceType`, `_trcInfoStruct`, `UnZipFile`, `TimeSpend` and the others. As a nested class it can do that, but the accessibility of these members is worth a glance. Other files are being adjusted alongside for service API changes, and those should compile together with this one.

Tests should pin down that the progress dialog is cancelled exactly once on every path. That covers the no-collect-data path, server success, local success, and each of the failures: fetch, download, unzip and revert. They should also check that `UpdatePointListWithImage` runs only when the page-data result succeeds, and that a preset `TempFolderName` is not overwritten. Finally, a server-sourced job should never trigger a profile download.